The goods remains tree report declares its loading indication with a value outside the small set the data-view framework is settling on, and its parameters dialog uses the old column-selection tab call. It needs updating so it builds and shows a consistent loading indicator like the other reports.

Right now GoodsTreeViewRemains returns LoadIndication.Percent from LoadingIndication. It is one of many one-off values (Progress, Background, Window, ShowLoadPanel and others) that the sibling views use, and these are being collapsed into Always, None and AlwaysInside. Percent describes a report that shows an indicator on every load. Progress, which is closest in meaning, is being mapped to Always elsewhere, so Always fits here. AlwaysInside seems to be reserved for the view that used ShowLoadPanel, and None for the views that do not load on open or defer loading. Neither describes this report.

AddColumnsSelectionTab now takes a third argument. Every other caller passes null, which probably keeps today's behaviour, though I still need to check what the parameter controls. I will pass null and keep the !isRefreshMode guard, so the columns tab is still added only on first open. A test should confirm that LoadingIndication is Always, that the dialog adds the columns tab when not in refresh mode, and that it leaves the tab out in refresh mode.